fix_form_length should return text padded with spaces to the requested display length, but it currently comes back without the padding it needs. The character-unit count also mishandles combining characters: trailing marks are counted separately, and a string ending in one can throw. Fixed-width output then misaligns.

fix_form_length calls PadRight with i_i minus the string's length. PadRight takes a total width, not a count of spaces to add. So any string whose length is at least half of i_i gets no padding. The fix is to pad to the current string length plus the shortfall in display units, i_i minus form_length(wa). This keeps the padding correct when a unit spans several chars, such as a surrogate pair or a base character with marks. Plain PadRight(i_i) would over-count those chars.

The counting loop, probably form_length, tests kind_code on the current char instead of the next one. A run of UNION chars is stepped over together with the char after it, while the marks after a base character add a unit of their own. A trailing UNION char moves wd to i_s.Length and then indexes past the end. I will look ahead at wd+1 with a bounds check, so following UNION chars join the current unit. The surrogate branch stays as it is. Tests should cover a string ending in a combining mark, base-plus-mark counting as one, and padded output whose form length equals i_i.